The education table under an application has three problems. The saved where-clause in session never carries the parent ApplicationID, so the search that reads that entry has nothing to filter on. Type-ahead suggestions break when the user types characters that mean something in a regular expression, such as "C++" or "(": they throw or match the wrong text. And when a match ends exactly at the display column width, building the shortened suggestion text throws. Search should stay scoped to the current application, type-ahead should match what was typed literally, and that boundary case should show a sensible truncated string.

When a parent application record exists, the where-clause builder adds an ApplicationID filter to `wc`, but it never puts that ID into `localKey`. It then serializes `localKey` into `Context.Session["EducationTableControlWhereClause"]`, and the comment says the search overload reads ApplicationID from that same entry. So the session always holds an empty key, and search probably runs unscoped or finds nothing. The fix is to add an element to `localKey` under `BaseEducationTable.ApplicationID.InternalName`, using the same `ID0.ToString()` value the filter uses. The overload should then find it under the name it reads, but I still need to check that it looks up exactly that name.

The type-ahead code builds its patterns by joining `AutoTypeAheadWordSeparators` with the raw `prefixText`, once with `\S*` in front and once without, and joins `\S*` with the raw `prefixText` alone in the "atbeginningofmatchedstring" branch. User text is read as pattern syntax, so "C++" throws and "." matches any character. I will wrap `prefixText` in `Regex.Escape` in all three places. The separators stay unescaped because they are meant to be a regex, such as a character class, and escaping them would break word-start matching. I could escape the input earlier, but `prefixText.Length` is also used to work out the cut points, and escaped text would be longer, so I escape only where each pattern is built.

The formatting branch for `(indexFound + prefixText.Length) == columnLength` calls `resultItem.Substring(indexFound - columnLength, indexFound)`. Here `indexFound` equals `columnLength - prefixText.Length`, so the start index is the negative of the prefix length and the call throws for any non-empty prefix. The second argument is also a length, not an end position. In this case the match ends exactly at the column width, so the right output is the first `columnLength` characters followed by "...". That keeps the match visible and matches the ellipsis style of the other branches.

Edge cases: this branch sits in the else side of a check I take to mean the item is longer than `columnLength`, so `Substring(0, columnLength)` should be in range, but I will confirm that condition. An empty prefix escapes to an empty string, which behaves as before. `indexFound` can still come from the earlier plain search when no regex matches, and that logic stays as it is.

Tests should check four things. After the where-clause is built for a parent record, the session entry contains the parent's ApplicationID. Prefixes like "C++", "(", and "a.b" in both search modes no longer throw and match only literal text. A result where the match ends exactly at the column width yields the leading `columnLength` characters plus "...". And a missing parent record still sets `RunQuery` to false without writing the session entry.